The values tests include two that are costly and hard to trust. One starts a real countdown clock and sleeps in a loop, waiting up to ten seconds of wall-clock time for it to reach zero. The other pushes a long script of simulated keystrokes through an LED number entry and checks many behaviours in one assertion. Both make the suite slower and more fragile than the rest. I want them dropped, together with the helper and import that only they use, so the remaining value tests stay quick and focused.

Today `ValuesTests` has `CountDownClockReachesZeroStopsAndSaysSo`. It builds a real `Clock` counting down, sets it to 300 milliseconds through `Clock.ExternalController`, and starts it. It then polls with `Thread.Sleep(10)` under a `Stopwatch` until `LimitReached` fires or ten seconds pass. After that it checks that the clock stopped at zero, that the running flag went true then false, and that it refuses to start again. Everything depends on the clock's internal timer firing in real time on the test thread's schedule. That makes the test slow at best and sensitive to machine load at worst.

The second test, `TypedEntryOnLEDNumberSetsChangesAndClears`, wires a `NumberHandler` to a `NumberContainer` and a subclassed `LEDNumber`. It types digits, leaves the control, types again with Enter, then adds, subtracts, steps up and clears. It asserts the whole event trail in one list and the container's final state. It covers several unrelated behaviours at once, so a failure says little about which one broke. It also leans on the handler's keystroke parsing details, such as treating `OemMinus` as a change sign, and that parsing is likely to shift.

I am removing both tests rather than rewriting them around a fake time source or splitting the keystroke script. The clock has no injectable time in what this test touches. Making one would mean changing production code just to serve a test, which is more than this cleanup warrants. A leaner suite that other files are also being trimmed toward is the simpler path. In those other files, the broad key-binding, shot-clock, option and stretch tests are being narrowed or dropped in the same spirit.

With the LED number test gone, the nested `TypedLEDNumber` class has no users, so it goes too. `TypedLEDTime` stays, and it must keep its `Type` helper and its closing brace intact once the neighbouring class is removed. Without the clock test, nothing in the file uses `Stopwatch`, so the `System.Diagnostics` import should go to avoid an unused using. `System.Windows.Forms` still has to stay because `TypedLEDTime` uses `Keys` and `KeyEventArgs`. `System.Collections.Generic` probably stays for the remaining tests that collect events into lists, though that is worth a quick look while I'm in the file.

Edge cases are mostly about compilation. `GALRARIX.LED` is still needed for `LEDTime`. The `NumberHandler` and `NumberContainer` types remain in use by `ContainerKeepsToItsLimits` and possibly by others, so the `GALRARIX.NumberComponents` import stays. Nothing else in the file should reference `TypedLEDNumber` once it is gone, but I'll search to be sure.

There is nothing new to test here. What matters is that the project still builds with no unused imports, and that the remaining tests still pass unchanged. That includes `ContainerKeepsToItsLimits`, the test ending with the `true, false` sequence check, and whatever uses `TypedLEDTime`. The whole suite should also run without any multi-second wait left in this file.